The identify tool builds each pick-list entry by joining the configured id fields with "#". When the first field has no matching column or is empty, the separator after it goes missing, so values shift into the wrong positions. The intended "#A" comes out as "A". A row whose id fields are all empty should add nothing to the pick list and should not flash, and that needs to stay true once the separators are always written. The tool's Enabled check can also throw when the hook has no active view or is not the application. In that case the tool should simply be disabled.

In the identify callback, pickedItem starts empty and the loop over m_listIdentifyFileds adds "#" only when pickedItem is already non-empty. So the separator depends on whether earlier fields produced text, not on the field's position. A missing first value yields "A" instead of "#A", which breaks the positional format the comment promises. I'll key the separator on the field index with a small counter, nField, so every field after the first is preceded by "#" whatever came before. That keeps the count of separators fixed and the positions stable.

Always writing separators affects the two later checks. The pick-list add and the IIdentifyObj flash both test pickedItem != "", and a row with no values would now give "#" or "##" and wrongly pass. Both checks should test the string with "#" stripped, via Replace, so only rows with at least one real value are added and flashed. A row like "#A" still counts, which is the point. A test should pin "#A" for a missing first field, "A#" for a missing second field, and no entry and no flash when every field is empty.

For enablement, OnCreate sets m_hookHelper to null when there is no active view, and a failure while hooking probably does the same. Enabled then goes straight to m_app.FindExtensionByCLSID, so a null m_app throws. I'll return false early when m_app or m_hookHelper is null, and reword the OnCreate comment and the Enabled summary to say the tool stays disabled without an application hook with an active view. The other commands' OnCreate methods get the matching m_app null check. pEgExt coming back null from FindExtensionByCLSID is another possible failure that still needs a look.